The lock state on team color buttons is toggled through methods named EnableLock and DisableLock, which read awkwardly and suggest switching a feature on or off rather than locking or unlocking the button. The button's API should use plainer lock/unlock naming, and every caller, including the store colors screen, should follow it without any change in behaviour.

Right now StoreColorsPrefab walks hostColorSprites and guestColorSprites in two places. In one branch it calls DisableLock on every TeamColorButton, and in the other it calls EnableLock on each. The calls themselves are fine, but the names blur intent: "disable lock" reads like turning off a locking feature instead of simply unlocking the button. I'm renaming these on TeamColorButton to Unlock and Lock and updating the call sites here. The loops, the unused counter i, and the branch conditions stay exactly as they are.

I'm doing a straight rename rather than keeping the old methods as aliases. Aliases would leave two names for one operation, which defeats the point of cleaning this up. So every other caller of EnableLock or DisableLock across the project still needs checking and updating, along with TeamColorButton itself. A test, if there is one, should confirm that after the unlocked branch every host and guest button is unlocked, and after the locked branch all of them are locked, the same as before.